The skinning interface that every hs control implements is still called `IEvviTorkinBase`, an unclear, mangled name that doesn't match the `IHS…` naming of its sibling interfaces. Rename it to `IHSSkinBase` across all controls, so the framework's public interfaces read consistently and code that references the skin contract is easier to find and understand.

Right now `hsMenuStrip` declares `MenuStrip, IHSControlBase, IEvviTorkinBase, IHSSkipSupport`. The region comment for that interface's members still says `IEvviTorkinBase 成员`, even though the first member in it is the explicit `IHSControlBase.Enabled`. The same skin interface appears in the base lists of many other controls: `hsGroupBox`, `hsSplitter`, `hsTrackBar`, `hsRichTextBox`, `hsToolStrip`, `hsComboBox`, `hsTextBox`, `hsPanel`, and others. Its name doesn't follow the `IHS` prefix used by `IHSControlBase`, `IHSSkipSupport` and `IHSControlValidate`. I'll rename it to `IHSSkinBase` instead of adding an alias, because a second interface would split the contract and leave type checks ambiguous.

In `hsMenuStrip` the work is just the base-list entry and the region label. The interface declaration itself needs renaming too, and every control has to switch in the same step or the build breaks. Any other references still need a look: `is` checks, casts, and explicit `IEvviTorkinBase.X` member implementations. A build plus a test that each control is assignable to `IHSSkinBase` should pin this down.